The common base class for music items that hold tracks (playlists, albums, artists, genres) lives with the other base models but is not named like a base class. It reads like a concrete music item type, which makes it easy to confuse with the real item types when scanning tab view models, command view models and bindings. It should be renamed to follow the base-class naming the project uses, with every model, view model and command that refers to it updated. Behaviour must not change: opening, selecting and loading tracks for any of these items works exactly as today.

Today this tab base class is typed throughout on IxmeRenMusicItemWithTracks. The backing field _selectedPlaylist and the SelectedPlaylist property use it. SelectPlaylistCommand is built with ReactiveCommand.CreateFromTask over OpenItemAsync and shared as OpenPlaylistCommand, OpenAlbumCommand and OpenItemCommand, and all four are declared as ReactiveCommand of that type. The virtual OpenItemAsync and LoadTracksAsync hooks take it as their parameter. The class itself sits in the MusicItems.Base namespace, and its doc comment describes it as a music item that holds tracks, for playlists, albums, artists and genres.

The need is purely about naming. The type is an abstraction shared by IxmeRenPlayList, IxmeRenAlbum, IxmeRenArtist and IxmeRenGenre, but its name reads like one more concrete item next to them. I am renaming it to IxmeRenWithTracksBase and moving its file to match. Each subclass then only changes its base type name, and this view model base swaps the type wherever it appears. That covers the field, the property, the four command declarations, the generic argument of CreateFromTask, and both virtual method signatures.

I could keep the old name alive as an empty subclass or a shim so fewer places change. That would leave two types in play, though. A command typed on the old name would not accept a plain instance of the new base, and the ambiguity would remain. A clean rename across the project is simpler and lets the compiler find every use. The item types all derive directly from the base, so passing them as command parameters works as before, and the null check at the top of OpenItemAsync is untouched.

The rename has to reach every other user of the type. ReceiptModeCommandVmBase has a _targetItem field and a TargetItem property that switch over. Any tab view model that overrides OpenItemAsync or LoadTracksAsync must update its parameter type, or the override no longer matches and the build fails. That is useful, because it lists them for me, but I still need to go through each one. XAML is the bigger risk: DataTemplate DataType references, design-time data and x:Type uses of the old name are probably not caught until runtime or a XAML compile step. I need to search the views for the old name as well as the C# sources. The Albums and Artists filters using OfType stay the same, since they name the concrete types.

Since behaviour must stay the same, a test should pin the existing flow rather than anything new. Executing SelectPlaylistCommand with an album, a playlist or an artist should reach LoadTracksAsync with that same instance and end with it open and its tracks shown, as before. OpenAlbumCommand and OpenItemCommand should stay the same command instance as SelectPlaylistCommand. A null parameter should still return early without touching the selection. A derived test tab that overrides LoadTracksAsync with the new parameter type confirms the hook still dispatches.